The import and export handlers in this form no longer build against the current dialog helper. Every error, warning and success message they show goes through SupervisorCore.ShowDialogMessage and passes the icon by the argument name messageIcon, but the helper's icon parameter is now named icon. Until these call sites match, the project does not compile, so nobody can run the CSV import or the Excel export. The dialogs should look and behave as before: same texts, same captions, same Error, Warning or Success icons.

This file has several handlers that report back to the user through SupervisorCore.ShowDialogMessage. One builds an errorMessage such as "Nevybrán zaměstnanec" and shows it with the Error icon. The CSV import warns when no employee is found in the database and when the CSV file is empty. After ds.Save(true) it either lists the employees it could not match or reports success, and when the save fails it logs ds.Exception and shows "Import se nezdařil". The Excel export warns when the Data sheet is missing and confirms completion with "Export dat do Excelu byl dokončen.". Every one of these calls passes the text and caption by position and the icon as the named argument messageIcon, with a value from SupervisorCore.AXDialogIcons.

The helper's icon parameter is now called icon. C# matches named arguments by parameter name, so every messageIcon: argument here becomes a compile error. The messages and the logic around them are fine. Only the argument name is out of date.

The fix I'm going with is to rename the argument at each call to icon: and keep it named. I could pass the icon by position, but that makes these calls depend on where the parameter sits in the helper's list, and it hides which optional parameter the value is meant for. That matters because the helper probably has more optional parameters after the caption. I could also add an overload or a second parameter on the helper that still accepts messageIcon, but that leaves two names for the same thing. Updating the callers is cleaner. Caption and text stay positional, so nothing else about how these calls bind changes.

I have to catch every occurrence in this file, not just the obvious ones. They sit inside if/else branches around ds.Save, inside the empty-CSV check that runs after the first ReadLine, and in the export path near its end. A missed one is easy to spot because the build fails. Each call must keep the icon it has today: Error for the missing-employee message, Warning for the database, empty-file, unmatched-employees, save-failure and missing-sheet cases, and Success for the completed import and export. The unmatched-employees dialog still appends sb.ToString() after a newline, and I'm not changing that.

This file also needs a using directive for Alvilia.Aplikace.Forms. Probably a type this form uses now lives in that namespace, and without the import the file would fail to compile for a second reason. Other files that call ShowDialogMessage with messageIcon: probably need the same rename, and the build will point to them. Other signature changes happening alongside this one, such as the DPPO lookup helpers taking out parameters instead of ref, are separate and their callers need a look where they exist.

The main check is that the project compiles. Beyond that, the behaviour worth confirming is that each dialog still opens with the same caption, text and icon. That means running the import with no employees in the database, with an empty CSV, with some unmatched employee names, and with a clean file. It also means running the export with and without a Data sheet, and triggering the missing-employee path so the Error icon appears.